When validating the response to the GRQ/id packet, any exception inside the subtest validation is only written to the debug log. The report then just lacks the result for that check, with no visible failure explaining why. This happens, for example, when the decoded PowerTxIDPacket has no major-version element. Users reading the report can easily miss that the check never ran. Such an exception should leave an explicit failed entry in the report at level 5, telling the user to verify the setup and self-declaration form and rerun.

Right now ValidateSubTest adds up to four nested results at levels 2 to 5 and wraps everything in one try/catch. The catch only calls WriteToDebugLogger, and the method returns _retVal, which is false on that path. Results added before the exception stay attached to qITest. The one that was being built, such as the PowerTxIDPacket major-version check whose element may be null, is never added. The comments, including the method summary, say exactly this, which documents the gap rather than fixing it.

I want the catch to build a new QITestResult at level 5. Its name will be the test ID plus " : Verify Response of GRQ/id packet". I'll mark it FAIL, give it a description pointing the user to the setup and self-declaration form, add it to qITest, and still log the exception. Level 5 matches the deepest level the method produces, so the failure sits where the missing check would have been. I'm keeping the single catch rather than adding null checks around each decoded element, because the goal is to make any unexpected failure visible, not only the null-element case. The doc comment and the inline comment near the Major_Version lookup must also be updated so they no longer say the result is never added.

One edge case: if the exception happens after the level-5 result was already added, the user sees an extra failed entry, which is acceptable. A test should force GetQIdecodedElement to return null and assert three things: a FAIL result with that name at level 5 is present, the earlier results remain, and the return value is false.